The retail sale invoice preview no longer builds against the report table helpers. Its calls to AddRowToInvoiceHeaderTable and AddRowToInvoiceSummaryTable pass the right-to-left and currency-symbol options under the names isRightToLeft and showCurrencySymbol. The helpers expect them as _RightToLeft and _ShowCurrencySymbol, in the underscore style used elsewhere in the project. The preview should compile again and render exactly as before. Header and summary rows should still follow the locale's text direction, and summary amounts should show the currency symbol only when the "show currency symbol in summary" option is ticked.

The preview code builds the invoice header and summary tables with two table extension helpers. The header section adds these rows: DATE_TIME, CASHIER, PAYMENT, CUSTOMER, and, depending on option checkboxes, CURRENCY, ACCOUNT, ADDRESS and MOBILE. Each call passes CLocale.RightToLeft as a named argument isRightToLeft. The summary section first removes the template row with Rows.RemoveAt(0), so it does not print above SUB_TOTAL. It then adds SUB_TOTAL, DISCOUNT, TAX, CHARGES, TOTAL, PAID, UNPAID and CHANGE. When cbShowCustomerBalance is checked, it also adds the previous and current customer balance rows. Every summary call passes isRightToLeft and showCurrencySymbol, the latter taken from cbShowCurrencySymbolInSummary.Checked.

The problem is only in naming. The helpers' optional parameters are probably now declared as _RightToLeft and _ShowCurrencySymbol, matching the underscore-prefixed members this codebase already uses, such as _AllowSplitPayment, _DueAmount and _Value. I still need to check the helper signatures to confirm this. C# binds named arguments by parameter name, so every call that uses the old names fails to compile even though the types and meaning are unchanged.

I could switch these calls to positional arguments, which would not depend on parameter names. I prefer to keep them named and just use the new names. These are trailing optional parameters. Naming them keeps the call sites clear about which boolean is which, and it does not depend on how many optional parameters sit in between or in what order. Positional booleans side by side are easy to swap silently. Renaming the helper parameters back is also wrong, because the rest of the project has moved to the underscore convention.

None of the values change. Each header row still gets CLocale.RightToLeft. Each summary row still gets both CLocale.RightToLeft and the checkbox state. The conditional rows keep their guards, so the rows that appear for each combination of options stay the same. The sample data also stays the same: "C0000001", the placeholder address, "+44-12345678", the 0 amounts for UNPAID and CHANGE, and the fixed balances 1234.6543m and 4567.6543m. The template-row removal stays before the first summary row, so the order of rows is untouched.

Beyond this file, I need to search the project for any other caller of AddRowToInvoiceHeaderTable or AddRowToInvoiceSummaryTable that still uses isRightToLeft or showCurrencySymbol. Each one will break the same way and needs the same rename. If another helper in the same extension class was renamed with the same pattern, its callers need a look too. I will not touch the other work going on alongside this, such as the loyalty redemption flow, the stock transfer form and the discount permission checks. They are separate concerns.

For verification, the first check is that the solution builds. After that, a test or manual pass should confirm the behaviour. With a right-to-left locale, every header and summary row renders right-to-left, and with a left-to-right locale it renders left-to-right. Toggling cbShowCurrencySymbolInSummary adds or removes the symbol on every summary amount, including the two customer balance rows. Each conditional row appears only when its checkbox is checked. The template summary row no longer appears above SUB_TOTAL.